In the pipe facility code, the method that decides whether a line of pipes has a faked length keeps its result in a local called `flag`. The name says nothing about what the value means, which slows down anyone reading or maintaining this logic. The wanted outcome is the same behaviour with a clearer name.

The method walks `OnLineIDs`. The comment says a bend pipe decides the result by itself. Otherwise the first pipe's answer counts, and finding a second non-bend pipe before any bend makes the method return false. The local `flag` holds the result of `p.HaveFakedLength()` on each non-bend pipe, and `okCount` counts those pipes. At the end, after `GC.KeepAlive(this)`, the method returns `flag`. The name is generic and forces the reader to trace the loop to learn what it holds. I'll rename it `haveFaked` so it mirrors `HaveFakedLength`, the call it stores.

This is a pure rename of a local at its declaration, its assignment and its return. Behaviour stays the same, including the early returns and the `okCount` check, so nothing outside the method needs to change. No new test is needed, but existing tests of the faked-length check should still pass as they are.